Action buttons in the controls panel have a fixed height. When an action's label is too long for one line, it wraps and gets clipped or squeezed. Each button should grow tall enough to show its whole label. Short labels should keep today's compact size.

The method that builds an action button sets its Tag, Enabled state, FlatStyle, tooltip and click handler. Right after FlatStyle, it forces Size to 210 by 26. With FlatStyle.System and left-aligned text, a long label wraps inside the 210-pixel width. The 26-pixel height only fits one line, so the second line is cut off. That is more likely on platforms or fonts where text renders wider, and we already work around Mono quirks elsewhere.

Rather than guessing a taller fixed height or shortening strings, I'll measure the text with TextRenderer.MeasureText. I'll pass WordBreak and a width of 196, which leaves room for the button's padding and border. The height becomes the larger of 26 and the measured height plus 10. The width stays 210, and single-line labels keep 26.

Two things still need a look. The container that stacks these buttons must lay them out from each button's actual height, not a fixed 26 step. A test should check that a long label yields a button taller than 26 and that a short one stays at 26.